The incident lookup by submitter always connects to a fixed "ServiceDeskDatabase" connection and returns every matching incident ID. It should use the connection string configured on the component, so it works against other databases. When a number of incidents to find is filled in, it should return at most that many, taking them from the end of the results.

Right now Run sets connectionString to the literal "ServiceDeskDatabase" and ignores the component's _exchangeConnectionString setting. Anyone who points the component at a different database still queries the default one. I'll read the value with _exchangeConnectionString.GetValue(data) and cast it to string, the same way submitter is read. After the reader loop, every incident_id goes into the list and nothing caps it, even though numberOfIncidentsToFind exists.

For the cap, I'll use the configured number only when numberOfIncidentsToFind is non-null and IsFilledIn(). I take Math.Min with list.Count so a larger limit cannot overrun, then keep the last count entries with GetRange. Which incidents count as "last" depends on the query's ordering, so that ordering needs a look. A limit of 0 empties the list, so the flow takes the "Not Found" path and the result variable is not written. A negative limit would make GetRange throw, so that case needs a look too. I'm also adding a DataTypes namespace alias, as the sibling components do.

Tests should cover: a configured connection string reaching the query, no limit returning everything, a limit smaller than the match count returning the trailing entries, and a limit larger than the match count.